The mobile media page class cannot be built or used as it stands. Its public one-argument helpers for caching, serving from the cache, the IE content-type probe and the HTML-first page all call counterparts that take a media type, and those do not exist. Nothing creates the native engine when a page object is made, and the Flash code-page setter uses an enum member name that does not match the code-page enum. Pages derived from the class should get a working engine, already holding the defaults, and be able to generate, cache and serve media.

Today the class declares the public entry points, but the work behind them is missing. Cache(expires), ServeCached(reference), IEOptimize() and GenerateHTMLFirst() each forward to a protected overload that takes a media type. The one-argument GenerateToMemory caller does the same, passing "flash". None of those overloads exist. No constructor creates m_turbine either, so even with the overloads every native call would receive a null engine. PreInit already sets the managed defaults, such as the PDF permission and password fields, but nothing hands them to an engine. The FlashCodePage setter compares against TurbineCodePage.TurbineCodePageANSI, while the code-page members seem to be named tm*, as in tmCodePageShiftJIS. I will switch it to tmCodePageANSI.

I will add a constructor that calls PreInit and then Init. Init is guarded by m_alreadyInitialized so it runs only once. It picks the base directory: the folder of the request's physical path inside a request, and AppDomain.CurrentDomain.BaseDirectory otherwise. From the user agent it records whether this is IE's "contype" probe and whether the browser is MSIE. It then calls TurbineNew and throws "Out of memory" if that returns null. Last, it pushes each PreInit default through the property setters and set_Var, so the engine and the managed fields start out agreeing. I prefer this to creating the engine lazily on first use. Lazy creation would put a null check into every setter, and the setters already write through to the engine. The fields m_alreadyInitialized, m_isIE, m_isIESkipRequest, m_isIESkipped and m_isIEForceFamilyType probably exist already, but I still need to check where they are declared.

For output, a small FamilyType helper marshals the media type once and asks the engine for its family number. GenerateToMemory calls TurbineGenerateToMemory and copies outSize bytes into a managed array. On a null result it throws, with a separate out-of-memory message when lastErrorCode says so. Generate reuses GenerateToMemory and pins the buffer for the existing FlushMovie, so there is only one native generation path. Generate answers false with no engine, or once IEOptimize has marked the request skipped. I am also adding getVarInt, the integer twin of the existing variable reads. The integer-valued properties can probably use it, but I need to check which ones do.

ServeCached asks TurbineGetCached for the reference, frees the marshaled string, and returns false on a miss. On a hit it flushes the data with an expiry header. The engine gives the expiry as seconds since the Unix epoch, which I turn into an RFC 1123 date with DateTime's "R" format. Cache uses the current request URL as the reference. It serves that entry if it is cached, and otherwise arranges caching through CacheMedia and answers false. Outside a request it answers false.

IEOptimize acts only when the engine exists and the request is IE's content-type probe. It sends an empty body with the content type of the media, using m_isIEForceFamilyType when mediaType is "", and remembers whether the flush succeeded in m_isIESkipped. GenerateHTMLFirst generates at once when there is no engine or context, when the query already has turbinemedia, or when the media is MML. Otherwise it writes an HTML page whose embed points at the raw URL with turbinemedia=1 added after "?" or "&". The URL is attribute-encoded, and the embed takes the current Width and Height.

Tests should pin down that a fresh object holds the defaults in the engine: Width is 550 and media.width reads "11000". Outside a request, BaseDirectory should equal the application's base directory. Setting the code page to Shift-JIS should show as "Shift-JIS" in media.flash.codepage. Generating a template to a file should give the expected MML. The paths that need an HTTP context answer false without one.